The legacy Valnevik converter is hard to read in a few places, and this slows down anyone who has to check it. The pairwise-weight clamping repeats the literal 8 and -8 in two spots. The hierarchy-block writer casts ChildCount and ParentCount when it writes them. The probe that tells the compact and full alternative layouts apart uses variables named maybe, l1 and l2. I want this code to say plainly what it means. Files written and read must stay exactly the same, byte for byte, because the reader expects fixed record sizes.

Two places clamp a pairwise weight into the range -8..8 using the bare literals: the raw-value normaliser and NumericToPc, which then adds PairwiseWeightConvOffset to produce a char. The bounds are a property of the pairwise-weight encoding, so I want them expressed as named limits next to that offset, which is probably where they belong. Both clamps must then use the same names so the two spots cannot drift apart. The comparisons stay the same, strict greater-than against the maximum and strict less-than against the minimum, so values from -8 to 8 pass through unchanged.

In the hierarchy-block writer, ChildCount and ParentCount are cast to short before bw.Write. The comment there says ChildCount is written as stored, even when it exceeds the 51 array slots that follow. The cast only makes sense if the field is wider than a short. If the fields are already declared short, the cast does nothing and only suggests a narrowing that never happens. I still need to confirm the declared type. If either field were int, dropping the cast would pick the Int32 overload of BinaryWriter.Write and add two bytes to every record. That would break the fixed record size the reader relies on, so I only drop the casts once I have checked this.

The layout probe in the alternatives reader computes a position after a possible second string. It then reads two Int16 values and treats them as the next record's HBIndex and LLCount. The nearby comment already describes them that way, so I am renaming maybe to nextRecordPos and l1/l2 to nextHBIndex/nextLLCount. The test stays exactly as it is: the probe only runs when alternativeCount > 1 and four bytes remain. The index must be in -1..9999, the count must be in 0..MaxAlternatives + 1, and passing returns false so the compact layout wins. I am not touching that heuristic, because this work is about clarity and not behaviour.

For tests, I want a round trip that writes hierarchy blocks, including one with ChildCount above 51. That test should assert both the exact record length and that the stored count reads back unchanged. The clamping needs checks at -9, -8, 8 and 9 through both the normaliser and NumericToPc. It also needs a regression on the layout detection using sample files in both the compact and the full layout.